When the VPN activation server answers with a conflict or another error status, the client tries to read the body as a JSON error object. If the body is empty, HTML from a proxy, or plain text, that read throws a raw JSON parsing exception. The user then sees a cryptic parser failure instead of the friendly Russian message about the profile being bound elsewhere or the server's error code. Non-JSON error bodies should fall back to those messages.

Right now the enrollment path in VpnProvisioningService checks for 409 and then for any non-success status. In both cases it calls ReadFromJsonAsync<VpnApiError> inline and uses the null-coalescing fallback only when the result or its Message is null. That fallback covers a body of valid JSON with no message. It does not cover a body that fails to parse, because the deserializer throws JsonException. That exception escapes as-is rather than as a VpnException, so the caller's handling for VPN errors probably never sees it. Gateways and reverse proxies often return HTML or plain text on errors, so this case is realistic.

I'll move the read into one small private static helper used by both branches. It returns the server's Message, or null when deserialization throws JsonException. The existing ?? fallbacks then apply unchanged, and the two call sites stay in step. I catch only JsonException and not Exception, so cancellation still propagates. Any other failure surfaces honestly rather than being hidden behind a generic message. The success path keeps its direct read, since a malformed success body is a separate concern. Tests should cover four cases: a 409 with an HTML body, which should produce the conflict fallback text; a 500 with an empty or plain-text body, which should produce the status-code message; a JSON error body whose message should still win; and cancellation, which should not be swallowed.